CountBox.ChangeType maps resource type codes to display names (木材, 铁, 水晶, 金币, 粮食) by comparing the argument against bare integers such as 102, 28, 106 and 1. Nobody can tell which code means what, and the mapping silently breaks if the item enums are renumbered. The mapping should be readable and stay tied to the item type definitions, while returning the same names it does today.

Right now ChangeType(int num) checks each resource against two magic numbers: 102/28 for wood, 103/29 for iron, 104/30 for crystal, 106/1 for gold coin, and 107/32 for grain. Anything else leaves materialName as the empty string. The doc comment says two type codes map to each resource. Judging by the PkgCS enums, one of each pair is probably an ITEM_FUNC_TYPE code (the "add resource" function) and the other an ITEM_TYPE code. The fix is to compare against (int)PkgCS.ITEM_FUNC_TYPE.ITEM_FUNC_ADD_* and (int)PkgCS.ITEM_TYPE.ITEM_TYPE_* members. I'll also rename the parameter from num to typeCode so it says what it holds. Keeping the if/else chain is the least invasive option. A switch would also work, but the two enums could share a value, and a switch would reject duplicate case labels where the if chain does not.

Before relying on this, I need to check that each enum member really has the value it replaces: ITEM_FUNC_ADD_WOOD=102, ITEM_TYPE_WOOD=28, and so on. Gold coin is the odd case, because ITEM_TYPE_GOLDCOIN must be 1. If the values match, behaviour is unchanged, and the unknown-code path still returns "". Callers pass ints, so they need no changes. A test should assert the name returned for every one of the ten codes, plus "" for some other value such as 0 or 105.